The axis-label step helper called from the chart axis label layout has an opaque name, rbjwu, so readers cannot tell that it works out how many ticks to skip between labels. It should get a descriptive name, with no change in what it does, so the layout code reads clearly.

The label layout calls rbjwu with the axis, state fields, valueFormat, tick values and count, and two by-ref outputs on labelState (rbklq and rbklr). The comment above the call says those outputs feed the label-width estimate: text length × rbklr / rbklq. The result is stored as labelStep, so the helper is the label-interval calculation, and the name CalcLabelInterval says that. I am only renaming it. The argument order, the by-ref outputs and the width estimate stay as they are.

Other names in the file are just as unclear (rbklq, rbklr, rbjbe). Renaming those too would mean touching many state fields. I'll leave them for now and keep this change to the one method. The method's own declaration has to change as well. Any other callers still need a look, probably through a project-wide search, so nothing still refers to the old name. The code must build. Existing label-placement tests should pass as they are. If there aren't any, a simple check that labelStep is unchanged for a sample axis would pin the behaviour.